When a sale contains a weighed item with a fractional quantity such as 1.5, the Mews extension posts a wrong order line: the count is cut to a whole number while the unit price is still worked out from the fractional quantity, so Mews charges less than the line total. Separately, finishing a sale at a branch that has no Mews configuration should simply succeed and post nothing to Mews.

Today the article mapping divides NetPrice and Price by transactionArticle.Quantity and sends Count as (int)Quantity. For a quantity of 1.5 that gives Count 1 but a unit price of the line total divided by 1.5, so Mews charges only part of the line. Mews counts whole units, so I keep integer quantities as they are. For a fractional quantity I use Math.Sign(Quantity) as the count, which sends one unit at the price of the whole line. Using the sign keeps reversals negative before the existing Math.Abs makes the unit price positive. Rounding the quantity up instead would send two units for a 1.5 line.

For a branch with no Mews entry, _settings is probably null. ViewModel_OnBeforeTransactionExecuted then dereferences _settings.PaymentTypeId, so I make that access null-conditional. Any other use of _settings on this path still needs a look. I also fix the error log so it writes the json payload. The tests should pin down two things: a 1.5-quantity beer posts as "Beer 1 7.56", and FinishTransaction at branch 3 succeeds with no Mews orders.